A DXF that has a paper layout (a *Paper_Space block holding frames and a title) but also model-space geometry gets converted as model-only. The PDF then lacks the sheet and its title text. Paper layouts that carry the drawing should be detected and rendered.

While deciding between model-only output and paper layouts, the converter walks a dictionary of blocks. For every key that contains "paper_space" in any letter case, it adds CountEnum(kv.Value) to paperEntCount. The value in that dictionary is a block, probably a CadBlockEntity, not a list of entities. If that type cannot be enumerated, CountEnum returns 0, so paperEntCount stays 0 and the method returns ModelOnly even when *Paper_Space holds a polyline frame and text. The fix is to count the block's Entities. I'll cast with `as CadBlockEntity` and use `?.Entities`, so a value that is not a block still gives null and adds 0, as the old comment promised for values that cannot be enumerated. I'll update the comment to say this. The key match stays case-insensitive.

The test should pin the end behaviour. Build a DXF with two blue model lines and a *Paper_Space block containing two LWPOLYLINEs and a TEXT "SHEET TITLE". Link it through a LAYOUT object "Layout1" pointing at block record 1F. Convert it to PDF and assert that the page text contains "SHEET TITLE".